The WindowPlacement predicate that checks whether a window lies wholly on an area at no less than the minimum size is called `Becomes`, which reads wrongly at every call site. It should carry a name that says what it checks, so the placement checks read plainly and are not misread.

The predicate takes an area and a window and returns true when the area contains the window and the window's width and height meet `Minimum`. Its name, `Becomes`, suggests a transformation, not containment. In this file it guards two invariants: that `Default(screen)` fits the screen when the screen is at least the minimum size, and that fitted saved bounds land on some area in `onto`. Read as "area becomes fitted", both checks are confusing. `Holds`, as in "the area holds the window", matches the doc comment and the argument order.

This is a rename only. The body and both conditions stay as they are, so behaviour is unchanged. I rename the declaration and update every caller. Other files in the partial class WindowPlacement, including tests, probably still call `Becomes` and need a search. No new test is needed beyond the existing tests compiling and passing under the new name.